The split result of the customer's `nombrerazon` field is stored in a local named `dtNomApe`. The `dt` prefix elsewhere in this method marks DataTables such as `dtMaestroProd`, so readers mistake this string array for a table. Rename it so the name says what it holds. Behaviour must not change.

This method splits `dtMaestroProd.Rows[0]["nombrerazon"]` on '|' and takes element 2 as `nomapecliente`. The result sits in `dtNomApe`, a name with the `dt` prefix used for DataTables like `dtMaestroProd`. Anyone skimming this long method would expect rows and columns, not a `string[]`. I want a name that matches what the variable holds, so I'm choosing `arrNomApe`. That keeps the `NomApe` stem, so the link to `nomapecliente` stays obvious.

This is only a rename. The split, the index 2, and the failure path all stay as they are. The existing comment already says that fewer than three parts throws and rolls back through the outer catch, and that stays true. The variable is local, so its only reference is the line that builds `nomapecliente`, and nothing else has to change. No new test is needed beyond what already covers this path. A quick check that a three-part `nombrerazon` still yields the third segment as the customer name would confirm it.